When charting candles across day offsets, a candle whose timestamp falls at or after the last day's end is pushed past the final day boundary. It should stay in the last day, so late candles are not misplaced or dropped from the chart.

Inside the loop over PassedOffsets, when an entry has StartDay set, the code converts candle.Timestamp from milliseconds to ticks and compares it with that entry's ChartTo. If the candle is at or past ChartTo, the code treats the day as finished and adds an extra increment to skip the StartDay entry. That is correct between days. For the final entry, though, there is no next day to move to. A candle at or beyond the last ChartTo still triggers the skip, which probably leaves it unassigned or moves the index out of range.

The smallest fix is to add i < PassedOffsets.Length - 1 to that condition, so the last day takes any candle that reaches or passes its end. Clamping the index after the increment would also work, but it is less clear. Whatever happens after the skip in the rest of the loop still needs a look, to confirm the fall-through assigns the candle properly. A test should place candles exactly at and after the final ChartTo and check that they land in the last day. It should also confirm that a candle at an earlier day's ChartTo still moves on to the next day.